The BOM loader looks up its configuration with a hard-coded "Parts" string literal, while the design model names that BOM in its own way. The two can drift apart silently. The loader should use the design model's shared name for the parts BOM so there is a single source of truth. Behaviour must stay the same.

When `_bom` is null or `forceRead` is set, the loader fetches `design.Config.Boms["Parts"]` and builds an `EdaBom` from that config. It then walks `globalBom.Lines` and adds each line that `_bomFiltrationStrategy.AcceptBomLine(line, _bomContext)` accepts, skipping the rest. The literal "Parts" duplicates a key that belongs to the design model. If someone renames it there, this indexer lookup probably fails at runtime rather than at compile time. I am switching to `SweDesignModel.PARTS_BOM_CONFIG`. I still need to confirm that this constant equals "Parts" and that every other place that registers or reads the parts BOM uses it as well.

While I am here, I am dropping the `bomLine` temporary and calling `AcceptBomLine` directly in the `if`. The variable name was misleading, since it holds a bool rather than a line. Behaviour stays the same. A test should check that the parts BOM is still resolved from the configured key and that rejected lines are still skipped, with the rest kept in global BOM order.